Opening a confirmation dialog from code that does not care which button the player presses is clumsy: every call to ConfirmationUI.Show must still pass a function id. That id should be optional. The OK-and-cancel dialog type is also getting a new enum name, so this UI must use it.

Right now Show requires functionID as its third parameter and stores it in mFunctionID, along with ServerCmd, before picking a panel by type. Callers that only need a message dialog still have to pass a meaningless number. I'll give functionID a default of 0. The left (OK) button is getting a named id of 1, so 0 probably works as "no function" without colliding with it. One limit: because name, name2 and the other optional parameters come after functionID, a caller who wants to set one of them without an id still has to use named arguments or pass 0 explicitly. Existing positional calls keep working as before.

The ConfirmationType member for the OK-and-cancel dialog is being renamed to OK_And_Canel (the spelling is unclear, but it has to match). So the branch that compares against OKCancle must switch to the new name, or this file will not compile. Other code that still refers to OKCancle needs a look too. A test should check two things. First, calling Show without a function id leaves mFunctionID at 0. Second, the OK_And_Canel type still turns mType1Panel on and mType2Panel off.